The game's test classes each carry their own copies of the same small helpers. Finding the visible button by name and clicking it, tapping a point on screen, and counting how many of a prop the player holds are all written out again in several places. DungeonTests even spells out a press-and-release by hand to close the mystery store. When one copy is fixed or changed, the others drift. I want each of these actions defined once and used from every test class, with every test still checking exactly what it checks today.

In DungeonTests, Btn finds the first active Button under the GUI manager's object whose name matches, and Click invokes it and advances a frame. Both are private statics. RecordTests has its own Click with the same body, and FightTests has its own Btn. DungeonTests also has a private Count(templateId) that sums iCurrStack over PropsManager.AllProps for that template. The boss-layer test closes the mystery store by taking the outRect transform's position and calling MouseDown, Frame, MouseUp, Frame itself. ForgeTests and TownTests each already have a Tap that does the same press-frame-release-frame sequence. So the same steps live in three or four places, and that duplication is the whole problem.

My plan is to pick one owner for each helper and widen its access to internal rather than create a new shared helper class. DungeonTests keeps Btn and Click, and RecordTests and FightTests call them through the class. TownTests.Tap(Vector2) becomes the single screen tap. ForgeTests.Tap(Transform) forwards to it through At(t), and DungeonTests calls ForgeTests.Tap on outRect in place of its hand-written sequence. One difference needs checking first. The old code passed the raw transform.position, while ForgeTests goes through At. At probably turns a transform into the point the tap should land on, but I still need to confirm that it puts the tap above the store, so the store still closes and IsHaveOpenGUI stays false.

For prop counts I want to drop Count and use PropsManager.GetPropsCount, so the tests read the count the same way the game does. Before I do, I need to check that GetPropsCount adds up every stack of a template the way Count did, and doesn't just return the first stack. The gem test expects gems + 1 and potions + 2. In the 40-gold case it expects the gem count to stay unchanged, and a different counting rule could break those comparisons without anyone noticing. The same cleanup extends to the parallel files. RecordTests and TownTests can use Game.ReachTown instead of repeating the login steps, and TownTests passes false where it should not reset the data path. I'll check that overload when I touch those files.

No behaviour of the game changes, so the existing tests are the check. Every assertion stays the same, including the gold falling by 50, the gem and potion counts, the question dialog appearing, the tips dialog appearing when gold is short, and the store closing on the tap above it. If each still passes with the shared helpers, the consolidation hasn't quietly changed what is being tested.